Code that calls the progress reporter, queries the machine's dimensions, or converts slice curves to meshes is hard to read and maintain. The methods it calls have meaningless short names, so a reader cannot tell what a call does without opening it. Give these calls descriptive names across the import, export and render code. Behaviour, progress values and messages must stay exactly as they are.

In ImportOperation, progress goes through ProgressReporter.adkf: OnCompleted reports 100 of 100, and so does the loop that waits while the object is transforming or busy. The scale prompt gets the machine size from aqqk(), and default placement gets its nesting area from aqpw(). Other call sites use aqqs() for the bed offset, aqqt() for the build bounds, and ajrp() then ajrt() on MeshConverter. None of these names say what the call does. I'll rename them to Log, GetUsableSize, GetNestingArea, GetOrigin, GetBuildBounds, Convert and GetMesh. These are pure renames with no logic change, so every argument stays identical, including the (100, 100) pairs and the localized strings.

ModelRenderJob calls adkf with a fourth model argument, probably a different overload. Giving that call its own name, ReportStep, makes the per-model step reporting stand apart from plain Log calls, rather than leaving two meanings under one name. The risk is a missed caller. GCodeImporter, ThreeMfImporter, AmfImporter, SliceFileImporter, GCodeWriter, ModelExporter2, ProgressTrackingStream and GraphPanel all have to change together with the declarations, and any remaining reference still needs a search. A clean build is the main check. A test should confirm that import progress still ends at 100 of 100 and that the nesting and scale paths read the same machine values as before.